The duel tests do not cover two behaviours we rely on. One is that pausing really blocks input: a drag made while the pause panel is open must not throw anything once play resumes, and the hearts UI must come back after resuming. The other is the older single-player Viking_One_Player controller, which can still be placed in a duel. It needs checks that it aims where it points, throws along that aim, and enforces a dodge cooldown. The existing axe-hitting helper also leaves its axe in the scene, which can leak into later checks.

The existing helper in VikingDuelTests creates an axe_0 prefab above a target point, sets the AxeController's tag, and steps the engine for one second. After that the axe stays in the scene. This is harmless now, but both new tests count AxeController instances: one expects none and the other expects exactly one through Single(). A helper that leaves axes around would make those counts depend on what ran earlier in the same test. So the helper should destroy its axe once the step finishes. That is more local than having every counting test filter or clear stale axes.

For the pause test, I load the duel and click Canvas/Pause. The hearts object should then no longer be findable through GameObject.Find, which probably means it is hidden. While paused, I perform a full drag aimed from player one at player two's head. Then I click Canvas/PausePanel/Resume and step half a second. The test should show two things: no AxeController exists, so the paused drag was swallowed and not queued, and Host.Find reports Canvas/HeartsOne as active again.

For the older viking, I add a SingleGameController_1 and build a Viking_One_Player by hand. It needs an Animator, head, body and spear children, the axe prefab as its only spear, and an empty throw clip. Aiming from the origin toward (-2, -2) should turn the body to 45 degrees in z. LaunchSpear followed by 0.3 seconds should produce a single axe. Its x velocity should match 4800 × 0.02 / 4.04 × cos(π/4). I read that as a 4800 force applied over one 0.02 step to a mass of 4.04, but I still need to confirm those values against the rigidbody and physics settings. I compare angles and velocity to two decimal places to allow for float noise.

The dodge test pins the cooldown. Calling "jump" and then "crouch" straight away must leave the animator state on "jump", so the second call is ignored. The dodge should also return the body rotation to 0. After a further 0.7 seconds, "crouch" must be accepted. This fixes the ordering but not an exact cooldown length. The test also relies on the Animator exposing a readable state, which I should check before writing it.